Two level tests are weak. The hanging-zombie test only checks that the ragdoll was applied. It never checks that the released body falls, so a zombie that ragdolls but stays frozen in the air still passes. The barrel test steps a fixed 15 frames before checking that the barrel is gone, so it depends on timing and is brittle. Both should check the real behaviour and stay reliable.

In the hanging-zombie test the zombie sits at y 4 and a trigger hands it to the pusher. The test asserts only `hanging.ragdollApplied` and the hit count. I want it to also check that `skeletonRagdoll.RootRigidbody.velocity.y` is negative after the run. That shows the ragdoll body is really let go and drops. To make this meaningful, the zombie's own `_rigidbody2D` has to start as Kinematic, the way a hanging zombie would be held in place. Otherwise gravity on the zombie body could account for a fall even if the release logic never changes anything. How the release treats the zombie's own body still needs a look on my side.

In the barrel test, the fixed `Engine.Step(15)` assumes the car reaches the barrel by frame 15. Instead I step one frame at a time, up to 30 frames, stopping as soon as `barrel.collider.enabled` goes false. That keeps the test quick when the hit comes early and gives slack when it comes late. The assertions afterwards stay the same: one zombie hit, and both the renderer and the collider disabled. So if the barrel never breaks within 30 frames, the test still fails clearly.